Three problems in the project manager code. Setting the annotation offset distance does nothing unless the settings file already has that attribute, so the value is silently lost on new or older settings. Resolving non-DWG xref paths fails when the project has no owning plant project. The side database opened to collect non-DWG references stays open after a successful read. Each should just work.

In the annotationOffsetDistance setter, the code creates the GeneralSettings element if it is missing and appends it to the document element. It then writes the value only when HasAttribute("annotationOffsetDistance") is true. A freshly created node never has that attribute, and older files may lack it too, so the assignment is dropped. I'll keep the null check and drop the HasAttribute guard; SetAttribute adds or updates the attribute either way. A test should set the value on a project with no GeneralSettings node and read it back.

In xref resolution, the loop walks OwnerPlantProject.ProjectParts unconditionally, which probably throws when a Project stands alone with a null OwnerPlantProject. Making callers always set an owner is a wider change. Instead I'll iterate the owner's parts when there is one and otherwise treat the current project as the only part, so GetXrefLocalResolvedPath still runs on this project. A test with no owner should resolve through this project.

In the collection routine, the comment says the Database is disposed only when reading fails. On success it stays open. I'll dispose it once CollectNonDwgXrefsForDatabase returns and null the variable, so the failure path, which presumably checks db, does not dispose it twice. That needs a look.